The ad manager identifies placements, providers and the fallback culture by raw string literals such as "480_80", "360_180", "361_180", "362_180", "165_225", "AEAd" and "default". These are repeated across request methods, the built-in default settings, category and probability switches, ad construction, and the ADController script, which also compares against "Admob". A single typo would quietly send a request to the wrong placement or provider. Each of these identifiers should be defined once and used by name everywhere, without changing any value or behaviour, so that server-supplied settings still match.

Today the manager works entirely on string identity. RequestFullScreenAD is called with "360_180", "362_180" or "361_180" depending on whether it is the normal, launch or quit interstitial. RequestTriangleAd and the banner refresh call Request with "165_225" and "480_80". The placement-to-category switch maps the three 180-suffixed ids to AdCategory.Fullscreen and "165_225" to Triangle, with Banner as the default. The probability switch picks OFullScreenProbability for the launch id and CFullScreenProbability for the quit id. The ad factory switches on provider.Name == "AEAd" to construct AEBannerAd, AEFullscreenAd or AETriangleAd. The built-in default settings spell out the same ids and provider name again, and culture lookup falls back to a descriptor named "default".

The problem is simple duplication. The same literal appears in a request method, in the default AdPlacement table, and in one or two switches, and nothing links them. The ids are also opaque: "361_180" does not say "quit". ADController compares provider names against "Admob" on its own, so it depends on a spelling it shares with nothing.

I plan to put the names next to the types they describe. Placement ids go in a nested AdPlacement.PreDefinedIds (Banner, Fullscreen, QuitFullscreen, LaunchFullscreen, Triangle). Provider names go in AdProvider.SupportedProviders (AEAd, Admob, and a Default). The culture fallback goes in AdSettings.DefaultCulture. These must be const strings, not static readonly fields, because they are used as C# case labels in the category, probability and factory switches, and only constants compile there. An enum would read better, but placement ids and provider names arrive as strings in server-supplied settings and are compared against string properties, so keeping them as strings avoids any parsing or serialization change.

CheckDefaultProvider deserves a moment. It currently checks and returns "AEAd". I want it to use SupportedProviders.Default instead of AEAd, so the fallback's intent is named even though today it is the same provider. That only holds if Default is assigned the same value as AEAd. Otherwise the fallback changes provider, and the factory switch, which only knows AEAd among the visible cases, would not match it. The culture-resolution comment still mentions "default" by value, which stays accurate as long as DefaultCulture keeps that value.

Beyond this file, ADController needs its two "Admob" comparisons switched to SupportedProviders.Admob. Other callers probably pass these literals too, so a project-wide search for each old string is needed. Any JSON or remote settings are unaffected only if every constant's value matches the old literal exactly, so I need to copy them character for character.

A test should pin each constant to its literal value: "480_80", "360_180", "361_180", "362_180", "165_225", "AEAd", "Admob", "default". It should also check that Default equals AEAd. It should check the behaviour the switches encode: each of the three fullscreen ids maps to Fullscreen, the triangle id maps to Triangle, and an unknown id maps to Banner. The launch and quit ids should select their own probabilities, while the plain fullscreen id takes the default branch. Finally, a culture lookup with no current culture should resolve to the descriptor named "default".